In the area setup code, comments on NPC visibility still say an entry "gets 2" or "is set to 2", but the code they sit above assigns GameCharacter.Sta.Invisible. A reader has to work out that 2 means hidden, and the comment would quietly go wrong if the enum ever changed. Please reword these comments so they say in plain words that the Chao, Sonic, dream object or ObjectRemoved entry is hidden. Keep every threshold and cross-area note exactly as it is. This matters because the comments carry story-state rules that span several areas, and they need to stay readable.

Each area case in this method builds its GameNPCs array. Then, based on a gameValues counter, it sets some entries' State to (int)GameCharacter.Sta.Invisible. The code is clear enough, but the comments above it describe the same step as the entry "getting 2" or being "set to 2". That bare 2 is probably the underlying value of Sta.Invisible. A reader has to make that link, and the comment says nothing about what actually happens on screen: the NPC is hidden.

This is part of a wider cleanup. Elsewhere, literal thresholds like 2, 3 and 4 are becoming named level constants, and the tp flag is becoming teleported. Comments that describe behaviour by raw value are the same kind of problem. If the enum order ever shifted, the code would stay correct through the named member, but these comments would silently become wrong.

I could put the number next to the name, for example "set to Invisible (2)". That keeps the coupling I want to remove, so I won't do it. I also won't turn the comments into a restatement of the cast. Instead I'll write "is hidden" or "is made Invisible", which matches the enum member the code uses. The rest of each comment stays word for word. Those parts carry the real content: the cross-area rules. Area 28 and slot 1 use exactly complementary tests, < 2 and > 1. The ">= 5" threshold on gameValues[7] is shared by areas 51 to 63, 67 and 68. The dream object is hidden once gameValues[5] passes 1, before area 46 raises the counter from 3 to 4.

The risky part is changing meaning by accident while editing the wording. I'll reread each condition against its comment. First, gameValues[3] < 2 hides slot 1. Second, gameValues[7] >= 5 hides both Chao. Third, gameValues[5] > 1 hides the dream object. Fourth, gameValues[7] != 5 hides ObjectRemoved entry 54, and the comment must still say that both lower and higher values hide it. Fifth, the three bands at (352,256): below 3 the ObjectRemoved entry is hidden, from 3 to 4 the Chao is hidden, and at 5 or more both are hidden. Last, Sonic is hidden at gameValues[7] >= 1, together with the tile change. Every one of these keeps its exact bound in the new wording. In the complement comment, "starting state" stays as the term for not hidden.

Beyond these spots, I should search this file for any other comment that uses a state or level by number. The cleanup in the other files is being done alongside this, so this file should end up consistent with them. I also need to make sure no code line changes here. Every assignment still uses Sta.Invisible, and every condition stays as it is.

Since only comments change, there is no behaviour to pin down with a new test. The build should succeed, and any existing area-setup or save/load checks should pass unchanged. If a test of the visibility rules is added later, it should fix the boundary values I listed: gameValues[3] at 1 and 2, gameValues[7] at 0, 1, 2, 3, 4, 5 and 6, and gameValues[5] at 1 and 2. Those are the values where each entry's visibility flips.